The receipt form for incoming files (expedientes) only works when the logged-in user object is of the concrete Operador type. It casts Globales.UsuarioActual to Operador in three places: listing files sent to the user, receiving property (Inm) procedures, and receiving national (Nac) procedures for the area. Any other kind of user object causes an invalid-cast failure. The form should work with whatever user object is current, reading the operator id straight from it, so that listing and receiving behave the same for every user type.

Right now the form calls TramiteInmListarEnviadosAUsuario, TramiteInmRecibir and TramiteNacRecibirArea with ((Operador)Globales.UsuarioActual).IdOperador. That ties the form to one concrete class. If the current user is any other implementation, the cast throws, and it throws before the remote call runs. In the receive paths this happens after the user has already answered Yes to the confirmation dialog. The cast is also inconsistent with the two receive call sites, which already read Globales.UsuarioActual.CodigoArea with no cast. That suggests the declared type of UsuarioActual is meant to carry the user's identifying data.

The fix is to read IdOperador directly from Globales.UsuarioActual. Guarding each cast with an "is Operador" check would not help: it would silently skip listing or receiving for other users instead of doing the work. For the direct read to compile, IdOperador has to be reachable through the declared type of UsuarioActual, for example on its interface or base class. I still need to confirm that member exists, and add it if it does not, because this form cannot be the only thing that changes. Other forms probably use the same cast and may want the same treatment later. For an Operador user the value passed stays the same, so the remote calls receive identical arguments.

A test should pin down that listing with m_motivoEvento == 0 and both receive paths pass the current user's IdOperador. It should also check that a user object that is not an Operador no longer causes an exception.